When a row is built from existing form data through the constructor and that data has no RB.PodstawaPrawna, reading Description or the Art/Ust/Pkt/Lit legal-basis properties throws. Only rows added through AddDetailsUser work. Rows loaded from data should let these properties be read and set right away, the same way user-added rows already do, so callers no longer have to check which path created a row.

Right now the constructor fills in any missing Kwoty, RB, RB.Kwota and RP before any amount property runs. It leaves RB.PodstawaPrawna null, and its own comment says Description and the Art/Ust/Pkt/Lit properties then throw. AddDetailsUser does create PodstawaPrawna, as its summary says. So the two ways of getting a row behave differently, and a row loaded from data without a legal basis fails as soon as someone touches those properties. The fix is to add a null check in the constructor, after RB.Kwota is ensured, that sets RB.PodstawaPrawna to a new TPodstawaPrawna. RB is already guaranteed non-null at that point. Making every property getter null-tolerant is the other option, but that spreads the checks around and differs from how the constructor already handles Kwota. An existing PodstawaPrawna must be left alone.

I also need to update the constructor comment and the AddDetailsUser summary, which currently says "Unlike the constructor". One side effect: saved data will probably now contain an empty PodstawaPrawna element, and serialization likely needs a look to confirm that is acceptable. Tests should check that a row built from data with a null PodstawaPrawna returns Description and the Art/Ust/Pkt/Lit values without throwing, and that a PodstawaPrawna already present keeps its values.